After a row is saved, the code that should read back the saved record's guide value sends a broken query: its WHERE clause holds only the table name. The row never gets the correct code. It should get the guide value of the record just saved.

When the save succeeds (b is true), the code calls Functions.GetString with "Select " + RecordGuideField + " From " + SaveinTable + " Where " + SaveinTable + ";". The WHERE clause is just the table name, so the statement is malformed, or at best not tied to any record. Whatever it returns is passed to SetRowCode, so the row's code is never reliably the saved record's. The row already exposes GetSaveRowId, which is probably the identifier used for the save. I want to filter on RecordGuideField equal to that value.

I'll keep the existing GetString call with DataAccessingType.JustStatements and build the condition inline. That is the smallest change that matches the surrounding style. The value passes through Functions.CString. If that yields null, I fall back to an empty string, which should match no row rather than throw. I double any single quotes so the quoted literal stays well-formed. A test should save a row and check that its code equals the guide field of that exact record, including when the id contains an apostrophe.